The getter for the stored acceleration bar value is misspelled as GetccelerationBar, which doesn't match its setter, SetAccelerationBar. That makes it hard to find and read. It should be spelled correctly at every call site, and behaviour should not change.

The main menu reads the stored sensitivity through GameDataManager._instances.GetccelerationBar(). If the value is exactly 0, it treats it as unset, sets newMousePos to 0.4, and writes that back with SetAccelerationBar. Otherwise it uses the stored value. The getter only returns PlayerPrefs.GetFloat("AccelerationBarXaxis"). The name is missing its "A", so it doesn't pair with SetAccelerationBar, and searching for "AccelerationBar" misses it. I'm renaming the method itself rather than adding a correctly named wrapper, because a wrapper would leave two names for the same thing.

The rename has to cover the definition in GameDataManager and every caller. That means both reads in this menu and GunLevels.SetAccrationSpeed, which multiplies the value by 250. I should search the project for any other GetccelerationBar uses, since a missed one won't compile. The PlayerPrefs key stays "AccelerationBarXaxis", so saved settings still load. The 0-means-unset fallback stays as it is. A check only needs to confirm that the project builds and the stored value still round-trips.